Picking "None" for skin blemishes when editing a character's appearance does not seem to be saved as "no blemishes". The last entry of that list is None and should be stored as 255, the same way Beard=255 is stored for no beard. Today the special handling only starts one step past that entry. So choosing None probably saves an ordinary overlay index in characters.ini, and the character may reload with a blemish. Choosing None should clear the overlay and write SkinBlemishes=255.

In the appearance code, the first "both" list item (list_item_appearance_both[0], the skin blemishes overlay, going by the nearby BlemishesOpacity handling) has special handling only when its Index is 25 or more. Then it sets the index back to 24 and stores 255. The existing comment says the threshold and the clamp value differ by one on purpose. That reasoning is wrong. Entry 24 is itself the None entry. With the current check, a user who lands on 24 never enters the branch, so None is probably stored as a real overlay index and not as 255.

The fix is to make the threshold match the None entry: check for an Index of 24 or more, keep clamping to 24, and store 255. I'll rewrite the comment to say plainly that the last entry, 24, is None and is stored as 255. Adding a separate check for equality with 24 would be a worse choice, because the clamp for out-of-range indices is still needed. A single condition covers both cases. Indices below 24 are not affected.

The end-to-end appearance test needs to pin this down. Its key sequence should go through the blemishes list until it reaches the None entry, which means some extra Down and Up presses before it moves on to the following items. I also want the characters.ini assertions to include SkinBlemishes=255 next to Beard=255, so a saved None is checked explicitly. The other expected values, such as voice, walkstyle and the head blend natives, should stay the same.